In the GPS trace detail report, the end-date column shows each row's begin timestamp, so the begin and end values look identical. That misleads anyone reading trip durations. The column should show the real end time on data rows and stay empty on other rows.

Right now the per-row handler takes the current row from GetCurrentRow, casts the "date_beg" field to DateTimeEx, and writes it in "G" format into m_fldEndDate.Text. That replaces whatever the date_end binding would have produced, so every row's end cell repeats the begin time. The handler runs for every row it is given, and a row from a recordset other than the detail data probably has no meaningful end date. Casting its field straight to DateTimeEx could also fail or print junk.

So I'll read "date_end" and only do it when record.Recordset.Name is "DATA". For any other recordset the cell gets string.Empty. I build the value with new DateTimeEx(record["date_end"]) rather than a direct cast. That is probably more tolerant of how the raw field is stored, but I should check that the constructor accepts that value type. I keep the "G" format so the end column matches the begin column. I could drop the override and rely on the binding, but the latitude/longitude code below shows this handler already owns the per-row formatting, so fixing it here is the smaller change. A test should check that a DATA row shows its date_end in general format, that it differs from date_beg when the two times differ, and that a non-DATA row leaves the cell blank.